Two problems show up with issued invoices. Creating a new one on 29 February fails when the open database year is not a leap year, so on that day nobody can add an invoice to an earlier year's records. In print, both the invoice and the delivery note squeeze a tall logo or signature into a box whose width is not derived from the image's own proportions, so the image comes out distorted. Creating an invoice should work on any day, with the date landing on the nearest valid day. Printed logos and signatures should keep their shape. The print handlers should also release the drawing objects they create.

The default dates in both VydanaFaktura constructors are built as new DateTime(FileDatabase.CurrentYear, DateTime.Now.Month, DateTime.Now.Day). The existing comment admits that 29 February fails in a non-leap CurrentYear: the DateTime constructor throws for a day that does not exist. Vystavena, Odeslana and Splatna all share this. The intent is to keep today's month and day but put the date in the database's year, so that records entered for an earlier year get dates inside that year.

For the dates, I'll build today's date in the real current year, which is always valid, and then shift it with AddYears(FileDatabase.CurrentYear - DateTime.Now.Year). AddYears lands on 28 February when the target year has no 29th, and that is exactly the fallback I want. Splatna keeps its rule of 14 days after issue, now applied to the shifted date. I could clamp the day by hand with DaysInMonth, but AddYears already does this and keeps each expression to one line. The comment needs to describe the new behaviour. PrijataFaktura builds DoslaDne the same way and gets the same treatment, so both invoice types behave alike.

The printing problem is in the branch that sizes the logo, and also the signature (podpis), when the height is the limiting side. The height is set to ratioMax, but the width comes from sizeTit1.Width or size.Width times ratiowidth divided by ratio. That ties the width to a text measurement and not to the image, so the rectangle's shape has nothing to do with the picture. ratio is probably the image's width over its height. In that case a box ratioMax tall has to be ratioMax * ratio wide to keep the proportions. I still need to check how ratio is defined before relying on this. The same expression appears four times: logo and signature in OnPrintVydana, and again in the delivery-note handler. All four need the fix, because fixing only one page would leave the other distorted.

The same handlers create fonts (fontsans, fontserif, fontsansmini), a brush, two pens and a GraphicsPath, and never dispose them. The existing comment says so. Each printed page therefore leaks GDI handles. I'll dispose all of them just before g.Dispose(), after DemoPrinter.OnPrint has run. I'm assuming DemoPrinter does not use these locals, which I should confirm. Disposing earlier would break any drawing that still follows. Adding using blocks would mean deep reindentation of two long methods, so explicit Dispose calls at the end are the smaller change. Another print routine, probably the received-invoice one, has the same pattern and should get the same cleanup.

Edge cases for the dates: when CurrentYear equals the real year, AddYears(0) changes nothing. When today is 29 February and the target year is a leap year, the date stays on the 29th. For the images: a wide image still goes through the other branch, which is unchanged. A square image should come out the same either way.

A test should load tall images into FileDatabase.Logo and FileDatabase.Podpis, 20 by 100 in two distinct colours. It should run both OnPrintVydana and OnPrintVydanaDodaciList onto a bitmap and measure the height-to-width ratio of each colour's bounding box. The ratio should stay near five; a range of 4 to 6 allows for rounding. The test should clear the images afterwards so other tests are not affected. Testing the 29 February path would need control over the clock. Without that, I would at least check that the constructor never throws and gives a date in CurrentYear.